Across the e-invoicing client, most request builders copy the incoming token or serialized JSON into a throwaway local before using it. Examples are token_s, retur_result, token1, json2, rutavk, nitapi and autho. The names are unclear and sometimes misleading. nitapi holds a token, not a NIT, and rutavk is not a route. Someone reading the code has to trace each alias back to its source to confirm it is the same value. The goal is to drop these redundant aliases and use the original values directly, with no change to the requests that are sent.

In this method the caller's token is copied into token_s, and only then prefixed with " Bearer " to build credencial. The serialized model in factura is copied into retur_result, and retur_result is what replaces the "factura" placeholder in the multipart body. The same method family also declares token1 = token and then never reads it. None of these copies changes the value. They add names a reader has to resolve, and the unused token1 suggests something is missing when nothing is. The same pattern shows up in the sibling senders I'm touching in other files: json2, token2, rutavk, nitapi, autho, tokenauth, token_limpio, bearer and Bearer.

My approach is purely mechanical. I delete each alias and point its uses at the parameter or at the variable it copied. I am deliberately not tidying anything else while I'm here. The odd leading space in " Bearer " stays, because the comments call it part of the header value as sent. The string-Replace templating of the multipart body stays too, including its ordering quirk: "factura" is replaced first, so "documentoobligado" inside the JSON also gets replaced. Fixing either would change what goes over the wire, and that belongs in a separate change.

The risk is only that an alias was reassigned somewhere I'm not looking. Before removing each one I need to check the rest of its method for writes. A useful test captures the outgoing request: the authorization header and the multipart body should be byte-identical before and after.